The level 4 transition test does not cover how the special enemy works. Once the special enemy is gone and only one ordinary enemy has been killed, the game should already be in final-level mode without counting as "all enemies killed". It should then move on to level 5 when the last enemy dies. The test should check that behaviour.

Today the test spawns two enemies and builds a SpecialEnemyScript. It destroys both enemies, runs the engine, and asserts that transition.KilledAllEnemies is true and that the level is still LEVEL4. Only after that does it destroy the special enemy object and expect the move to "levelObjective" with LoadingObjImages.SceneToLoad set to LEVEL5. That ordering never checks the state in between. At that point the special enemy is gone and some enemies are still alive, and the scene should already be marked to move to the final level. The static flag SceneTransition.MoveTOFinalLevel is what records that, so the test should assert on it directly.

I'll reorder the steps. The special enemy and the first enemy are destroyed, then the engine runs. The test then asserts that MoveTOFinalLevel is true, that KilledAllEnemies is false, and that the level is still LEVEL4. Then the second enemy is destroyed and the existing final checks stay as they are. Because MoveTOFinalLevel is static, it can leak between tests, so the fixture's reset of it probably needs a look.